The app search panel should lay its two trees side by side when the left pane is wide and stack them when it is narrow. The left pane's resize event is not hooked up in a form I can rely on, so the layout may never switch. It should follow every resize.

SplitContainerControl1_Panel1_SizeChanged sets splitterTvw.Horizontal to whether splitterMain.Panel1.Width is greater than 400. So a width of exactly 400 stacks the trees, and anything wider puts them side by side. Today the method is wired with a Handles clause that reaches through splitterMain into its Panel1 property. Handles is meant for an event of a WithEvents field. Going one level deeper into a property of that field is not a form I trust to compile or to attach the handler reliably. If it fails, the trees keep whatever orientation the designer gave them.

I will drop the Handles clause and attach the handler with AddHandler in New, right after InitializeComponent. That is the point where splitterMain and its Panel1 exist, and the wiring is plain to read. I prefer this to wrapping Panel1 in a new WithEvents field, which would only add state to keep in sync. Nothing else in the method changes. A test should drag the main splitter across the threshold and check that Horizontal flips at widths above 400 and not at 400 itself. The first layout, before any resize happens, still needs a look.